The digest values for the XSL metadata (PDF, HTML, HTML-sign and TXT) come out empty or wrong whenever no explicit stylesheet has been set on the object. In that case the stylesheet text falls back to what the package file holds, and that content is Base64, not XML. The digest is then computed over text that is not the stylesheet and ends up empty. The digests should reflect the actual stylesheet content whether it was set directly or taken from the package file, so that the generated metadata stays consistent and valid.

Each MetaXsl property reads its backing field, such as _MetaXslPDF, and when that field is empty it falls back to the package file, for example PackageFile?.XSLTPDF. The comment on that fallback says the content is Base64 text, not XML. It also says GetDigestValue then returns an empty string unless IsStringXml happens to accept the input. So the matching digest properties, which just call GetDigestValue(MetaXslPDF) and the like, produce no usable digest exactly when the stylesheet comes from the package. Explicitly set stylesheets work, and that is probably why this went unnoticed.

The fix I want sits in the four digest getters. When the backing field is blank and the public property still returns something, the value came from the package fallback. In that case I Base64-decode it, read the bytes back as text through a StreamReader, and pass that text to GetDigestValue. I detect the source by checking the backing field rather than trying to sniff whether a string looks like Base64, because sniffing is fragile. The other option is to decode inside the MetaXsl getters themselves, but those getters may be serialized or consumed elsewhere expecting the raw package value, and that still needs a look. Keeping the change in the digest getters leaves them alone. StreamReader picks the encoding, defaulting to UTF-8 with BOM detection, which should match how the XSL files are stored. I also need to update the comment on the fallback so it no longer claims the digest ends up empty.

A few edge cases matter. A whitespace-only backing field counts as unset, matching IsNullOrWhiteSpace. If the package value is not valid Base64, Convert.FromBase64String throws, where before we silently got an empty digest. That is arguably better but worth noting. Tests should cover all four digests with a package-provided Base64 stylesheet. Each should equal the digest of the decoded XML. A directly set stylesheet should keep producing the same digest as before.